The support stat bonus in HelperInfoItem is written with stacked casts, `(float)(int)atkRate` and the same for hpRate. They make the arithmetic hard to read and don't match how we want these formulas to look. Tidy the expression, but leave every displayed attack and HP value exactly as it is today.

Right now HelperInfoItem gets atkRate and hpRate from PartyManager.GetSupParaUpRate. Each rate is truncated to int and then cast back to float before it is multiplied with the float-cast stat and divided by 100f. That second cast does nothing. The left operand is already a float, so C#'s implicit numeric promotion turns the int back into a float anyway. I'm dropping only the outer `(float)`. The `(int)` truncation stays, because removing it would change results whenever a rate has a fractional part. I'm also keeping `(float)_atkVal` so the multiplication stays in floating point rather than becoming integer math. The final `(int)` cast and the `+=` don't change either.

CardListItem uses the same support-bonus pattern, so it gets the same edit there. I'll also drop the redundant float casts in its fillAmount and name-scale expressions, where one operand is already float. A useful test would feed fractional rates such as 12.7 and check that atk and hp still come out as they do today.